When the server's version check fails, for example because its version file is missing, the client reports the failure in a one-button box. Pressing Sure is meant to start the check over. Instead, the retry never gets to the version check again, so the player is left with no report and no way forward except restarting the game. After the failure is confirmed, the version check should run again and report again, whether it fails or succeeds. A test should cover this, and the tests should be able to start the game afresh each time.

In cGameChiefDispatcher, the method that confirming the failure leads back to sets mCurrentUsedState to GROUPCHECK and clears mbCheckGroupFlag, and nothing more. CheckVersion is probably guarded by mbCheckVersionFlag, which was set on the first pass and is never cleared. That would explain why the restarted sequence passes through the group check and then skips the version check. The box never reappears, even though the version file is still gone. The group flag is already reset in that spot, so I will clear mbCheckVersionFlag next to it. Moving the reset into CheckVersion's failure path would separate it from the group reset and make the restart harder to follow. I should still check whether any other per-stage flags after the version check have the same problem. That matters once a retried version check succeeds.

The test deletes v6/version.xml from the served folder, then starts GameStart with the copied StreamingAssets and Resources. It runs until AllWndInstance's ComTipIns is open and asserts that the label under Anchors/Center/Content shows TextInScript.GetCheckVersionResultFail. Then it clicks Sure and checks that the tip closes. It runs until the tip opens again and asserts that cGameChiefDispatcher.State is VERCHECK. A reopened box on its own could come from some other stage, so that state check is what ties the second report to the version check.

A second test that reaches the dispatcher could be affected by leftovers from earlier tests. It keeps a static _mInstance and static mCurrentUsedState, mNextMainState and mNextState. Any of these left over from an earlier test could let a later test skip stages or reuse a stale instance. So ForgetGameStart also has to reset them through reflection: the instance goes to null and the three states go to NOTREADY. I'm assuming NOTREADY is the starting value; that still needs a look in the dispatcher's static initialisers.